Getting the screen DPI fails when OccultWatcher runs under Mono on Linux. The native desktop device-context calls do not exist there and throw an exception. The main window, and the tests that start it, should still come up. Non-Windows hosts should get the screen's real DPI.

Today the cached DPI getter checks whether s_ScreenDPI is still -1. If it is, the getter calls GetDC with a null window, reads LOGPIXELSX through GetDeviceCaps, and releases the DC with the same null handle. Under Mono on Linux those P/Invokes have no user32/gdi32 entry points and throw EntryPointNotFoundException. That exception escapes from whatever first asks for the DPI, which is probably the window layout while the main window and its events list start.

I'll keep the native path as the first choice so Windows behaves exactly as before. I'll wrap it and catch EntryPointNotFoundException specifically, not every exception, so real failures still surface. In the handler I ask System.Drawing for the answer: Graphics.FromHwnd(IntPtr.Zero) gives the screen's graphics, and its DpiX, cast to int, is the DPI as the framework sees it. I dispose the Graphics with a using block.

If GetDC returns a null handle, the value stays -1, as it does now. A test should start frmMain on Linux and see it show. It should also check that the DPI the getter returns is positive there.